In MeshUnParser, the step that mirrors a freshly built mesh and then destroys the unmirrored original is written out by hand in three places: two branches of the render-mesh path and GenerateNotRenderMesh. The copies differ only in their local variable names. I want the behaviour kept exactly as it is, but defined once, so a later fix to the mirror-and-clean-up step cannot miss one of the three copies.

Today each mirror branch does the same three steps. It holds the current mesh in a temporary (quad or unmirrored), reassigns the variable to MirrorMesh of that temporary, and calls Object.Destroy on the temporary. Each copy runs only when ta.mirror is set, and SetMesh afterwards receives the mirrored mesh. Destroying the original is only correct because the mesh was built locally, just before, and nothing else holds a reference to it.

I am moving those three steps into a small private static helper that takes the mesh, mirrors it, destroys the input, and returns the mirrored result. Each call site becomes a single reassignment under the same ta.mirror check. I am not putting the destroy inside MirrorMesh itself. MirrorMesh is public and may be called from other code with meshes that must stay alive. That still needs a look, so MirrorMesh keeps its current contract. I am also adding a comment on the helper that states the ownership assumption, so nobody later passes it a shared mesh.

The order stays the same: mirror first, then destroy. Object.Destroy is called only after MirrorMesh returns, so the mirrored copy is already built by then. A test should check that, with mirror on, the mesh assigned to the transform is the mirrored one and the input mesh ends up destroyed, and that, with mirror off, nothing changes.